The admin web app has no registration for the travel-admin security service. Any page or API that asks dependency injection for it, probably among the new administration endpoints for users, offices and places, fails to resolve. The service needs to be available per request, alongside the user service.

The admin app's service setup wires the identity pieces: UserManager mapped to TGUserManager, the cast-back registration, and IUserService to UserService. It has nothing for the security service in EVDEFEN.Web.TravelAdmin.Services.Security. So a controller that takes ISecurityService in its constructor, as the administration API probably does, gets a resolution error when it is activated. I'll add the namespace import and register ISecurityService to SecurityService as scoped, next to IUserService. Scoped matches the neighbouring identity services and the per-request user manager it likely depends on. A singleton could end up capturing a scoped dependency.

I still need to check what SecurityService itself depends on, to be sure every one of those is registered here too. A test should pin down that a signed-in admin can call the administration endpoints and get OK back, not a server error. The fixture-based administration tests cover this by going through the real host.